A perk that raises fuel per burn kill carries over into the next run. Each new run should begin with the default 10 fuel per burn kill. The burn test also can't catch this today, because its expected value follows whatever the field currently holds.

The per-run reset for the enemy side restores `damageMultiplier`, `igniteAll`, `killBlastDamage` and the event hooks. It never restores `PlayerTarget.fuelPerBurnKill`, so a perk bonus bought in one run stays in the static when the next run starts. The fix that fits is to add `fuelPerBurnKill = 10f` to that same reset. A fresh run then starts from the default, the same way the other per-run perks already do. Resetting it from the perk code or from the test would leave the hole for anything else that writes the field.

The burn test asserts `50f + PlayerTarget.fuelPerBurnKill`, which holds for any value, so it can't detect a stale perk. I'll set the field to 25 right after creating the `Game`, to stand in for a leftover perk. Then I'll assert a literal 60, which is 50 plus the default 10. This probably relies on `Village(game)` starting a run and so running the reset after my assignment. If it doesn't, the test will fail and point that out.